Moving the music slider on the settings screen does not change how loud the music currently playing is. The volume is only set when the audio source is first given to the controller, so a new level is heard late or not at all. The volume should follow the chosen level as soon as it changes.

At present AudioVolumeControllerManualSource stores the source and its own volume when it is given the source, then calls UpdateVolume once. That one call is the only time it reads the settings. It never hears about later changes, so a long-running source such as the looping music keeps the level it started with. The settings controller already raises OnDataChanged whenever a value changes. The simplest fix is to subscribe at the same point I take the source and call UpdateVolume from the handler. Polling in Update would also work, but it is wasteful when an event already exists.

I have to unsubscribe in OnDestroy. Otherwise the static GameSettings.Controller keeps a reference to a destroyed component and calls into it. The test should set the music slider to 0.25 and check that the music source's volume becomes 0.25 right away. It should also check that the volume is still 0.25 on the next start.